The TimeScale sample forms no longer build against the current LanvoTorView control. They set the ruler tiers with TivScaleUnit member names like TivSU_Year, TivSU_MonthOfYear, TivSU_Week and TivSU_Day, and the enum no longer defines those names. The rulers in the sample should look the way they do now: years with quarter labels, months with weekly labels, and weeks with daily labels. What is wanted is for the samples to compile and run again, with each tier keeping the same unit, interval and format it has today, so users have working examples to copy.

This form sets up three LanvoTorView controls that show only the ruler. It clears the column headers and adds two empty items to each. The Large and Medium tiers of each control get a TivScaleUnit value plus an interval and a format. The first control uses year over three-month labels. The second uses month over weekly labels, with day sub lines. The third uses week over days, and its Small tier is left unset. All of these units are written with the TivSU_ prefix, such as TivSU_MonthOfYear.

The cause is a renaming of the enum members. The other samples being updated with this one now use tivScaleUnitYear, tivScaleUnitMonth, tivScaleUnitWeek, tivScaleUnitDay and tivScaleUnitHour. Some of them are moving from different old names (tivScaleYear, tivScaleDate, tivScaleWeek), so the names in use have not been consistent. The current name set is the tivScaleUnit form, and the TivSU_ names probably no longer resolve, so the form fails to compile.

The fix is to switch each unit reference to its tivScaleUnit equivalent and change nothing else. TivSU_Year becomes tivScaleUnitYear, TivSU_Week becomes tivScaleUnitWeek, and TivSU_Day becomes tivScaleUnitDay. TivSU_MonthOfYear becomes tivScaleUnitMonth, because the "OfYear" wording has no counterpart in the new set. One alternative would be integer casts to keep the old values alive. That would hide which unit is meant and break again if the values move. Keeping the named members also keeps the sample readable as documentation.

The risky case is the MonthOfYear mapping. I am assuming tivScaleUnitMonth steps by calendar month, so an Interval of 3 still gives quarters, and that the "m月" format still shows the month number. The comment above that line promises a label on every quarter, so the result needs a visual check. I am also assuming that the week unit with the control's default first day of week still lines up with the "d日" labels in the second view. Nothing here sets FirstDayOfWeek, unlike the other TimeScale form, which sets it to TivD_Saturday. The existing comments stay as they are, because the behaviour they describe should not change.

The other TimeScale form has the same TivSU_ usage and the old TivD_Saturday day-of-week name, so it has to change alongside this one. Other samples also use old names for caption positions, caption types, point shapes, bar shapes and fill patterns, and those need the same care. Other files in the project probably still use TivSU_ or older enum names, so I should search the whole tree for the old prefixes and make sure nothing is left behind.

The test is mainly a build of each sample project against the current control type library with no unresolved enum members. After that, the form should be opened. The first view should show years at size 16 with quarter labels. The second should show "yyyy年m月" over weekly day numbers with daily sub lines. The third should show full dates per week over day numbers. The widths per scale of 50, 40 and the third view's setting should look the same as before.